The follow-up referral tests cover the link between a referral and the event it came from in a separate test, apart from the main referral linkage test. That separate test reads back untracked and checks only ids. It never confirms that a referral saved with both events appears, as the same tracked instance, in the inverse collections on both events. This is the same way the doctor and patient links are checked. Fold the originating-event link into the main linkage test so one referral proves every relationship in a single, consistent fixup check.

Right now A_referral_links_the_doctor_both_patients_and_the_event seeds a doctor, two patients and one event on the target patient. It saves a followup_referral with no from_patient_event, then reloads it with Include on doctor, from_patient, patient and patient_event. It asserts the ids as a tuple, checks the timestamps and null checkin_at, and then uses Assert.Same to show the referral is the single element in the inverse collections on the from patient, the target patient and the doctor. A second test, A_referral_from_an_event_reads_back_from_both_events, builds its own referral with both events set. It reads it back, compares from_patient_event.id and from_patient_event_id, and then queries each patient_event AsNoTracking to check the referral id in followup_referralfrom_patient_event and followup_referralpatient_event.

So the originating-event relationship is only tested in a weaker form. It compares ids on untracked copies, while the patient and doctor navigations get identity-based fixup checks. The two tests also each seed an org, two patients and events, which duplicates setup for what is really one aggregate.

I plan to extend the first test instead of tightening the second. I'll rename it to say it covers both events, create a fromEvent on the from patient, set from_patient_event on the saved referral, and add Include(r => r.from_patient_event) to the reload. The tuple assertion gains fromEvent.id next to the referral's from_patient_event.id. Inside the same context I'll then load the fromEvent patient_event with Include on followup_referralfrom_patient_event, tracked this time, and assert Assert.Same on its single entry. I'll also assert that referral.patient_event.followup_referralpatient_event holds exactly this referral. That works because patient_event was already included and fixup fills the inverse side. After that the separate test can be deleted.

The reason the old test used AsNoTracking was to make sure each collection held only what its own Include loaded. With tracking, fixup could in principle fill collections from other entities already in the context. In this test the context holds just one referral, so Assert.Single stays meaningful, and Assert.Same is the stronger check because it proves the tracked instance is shared and not just equal by id. I do lose the explicit check of the nullable from_patient_event_id foreign key value. Loading the navigation and matching its id covers that in practice, though.

One edge case to keep in mind is that the referral's id is no longer assigned by hand. The rewritten test looks the referral up by doctor_id as before, and the event is found by fromEvent.id, so no explicit id is needed. The first test already leaves the referral's id unset, so whatever generates ids for it today will keep working here. No production code changes. This is purely a test consolidation.

In the end the test should pin down four things for one saved referral. All five foreign entities load with the expected ids. Timestamps and checkin_at behave as before. Every inverse collection, on the two patients, the doctor and both events, contains exactly that same tracked referral instance.